A one-hour boost ticket used on a barracks runs down faster than real time, so the boost ends early. It should lose one second per second, as a gold mine boost does. Separately, the server keep-alive ping can stop for good after an idle spell. It should resume as soon as the player gives input again.

In the per-second update, two separate blocks each decrement `BarracksBoostingTimer[i]` with a `Mathf.Max(..., 0)` clamp before checking for zero. The timer is probably decremented elsewhere as well, so a barracks boost drains several seconds per real second. I'll take the decrements out of these blocks and keep only the `== 0` checks that clear `BarracksBoosting[i]` and refresh building states. That leaves whatever other path ticks the timer as the single source of countdown. I still need to confirm that path clamps at zero, because if the timer can go negative the `== 0` check never fires. A test should apply a one-hour barracks boost ticket, advance 60 seconds, and expect the timer to be roughly 3530 to 3541.

For the keep-alive, `serverSendAliveTimer` decrements every tick, but the ping only fires when it equals exactly 0 and the player has given input within 35 seconds. If the player is idle on the tick the counter reaches zero, the counter probably keeps going negative and never hits 0 again, so pings stop. Checking `<= 0` lets the ping go out on the first eligible tick.